Calls to CommonFunctions.Parse across the data-access code choose the target type with bare numbers such as 0, 3, 4 and 5. That makes every call hard to read and easy to get wrong. Each call should name the type it parses to, with parsing behaviour unchanged.

In this file the username check runs a COUNT(*) against UserList and passes the scalar's string to CommonFunctions.Parse with the literal 0. It then casts the result to int and compares it with zero. The 0 is a type selector in disguise. Elsewhere, 3 goes with a decimal cast, 4 with a DateTime cast and 5 with a bool cast, so a reader has to know the numbering to check that the cast matches the parse. The named values in MIVAVEL.Bean's DataType, such as intType and BoolType, say what is meant.

I switch this call to DataType.intType and add the using for MIVAVEL.Bean. The same swap goes into the other DAL and utility files. The date cases use CommonFunctions.IS_DATE, and the thongBao calls that pass 1 get NOTIFY.MACDINH. I still need to check that DataType.intType matches what Parse handled as 0. If it does not, the int cast fails, and the catch here swallows that and changes the result. A test should confirm that a positive count still returns true and zero returns false.